The update manifest download caps its size with a bare hex literal, 0x8000. Several other places in the codebase repeat raw size limits the same way. The manifest cap should come from one named limit, shared with the update verification code, so the two cannot drift apart.

Right now the manifest fetch passes 0x8000 (32768 bytes) straight into DownloadToSinkAsync, and a comment restates the number. The call sets no exact expected length, and the bytes go into a MemoryStream under the cancellation token. The verifier that later parses this manifest probably applies its own JSON size limit. If someone changes one number and not the other, the download could accept input the parser rejects, or the reverse. I want the download to reference UpdateVerifier.MaxJsonBytes and to keep the 32768-byte value, with the comment updated to name the constant. This matches the parallel work in the records code, where the raw 100663296 and 96 MiB figures become SetupPackage.MaxJsonBytes and MaxPackageBytes.

The behaviour should stay the same. I still need to confirm that UpdateVerifier.MaxJsonBytes exists, equals 32768, and has a type that fits the parameter of DownloadToSinkAsync. A test should check that a manifest of exactly 32768 bytes is accepted and that one of 32769 bytes fails.